The ASN.1 types (Any, Sequence, Integer, OctetString, BitString, Explicit, Unknown and the rest) are moving out of the VALMEBEX.IceLink.Asn1 namespace. They become ASN1-prefixed types directly under VALMEBEX.IceLink. The X509 code, including the EC private key class, still refers to the old namespace and must compile against the new names. Its encoding and decoding behaviour must stay exactly the same.

Right now this EC private key class imports VALMEBEX.IceLink.Asn1 and uses the short names Any, BitString, Integer, OctetString, Sequence and Unknown. ToAsn1 builds a Sequence. Inside it, the optional Parameters go in an Explicit wrap under tag 0, and the optional PublicKey goes in an Explicit-wrapped BitString under tag 1, built from the ECPoint value bytes. FromAsn1 takes a qualified Asn1.Any. Once the namespace is gone, every one of these references breaks.

I could rewrite every use with the ASN1 prefix. Instead I am adding using aliases that map each old short name to its ASN1-prefixed type, which keeps the body readable and the edit small. This is the pattern I'm following in the other X509 files. Explicit is generic and I use it with several type arguments, so I write ASN1Explicit<> directly. The qualified Asn1.Any in the FromAsn1 signature becomes ASN1Any.

The wrap tags, element order and optional-field checks stay untouched, so the output bytes should not change. Every X509 file that uses these types needs the same treatment, and the build itself is the main check. A good test round-trips an ECPrivateKey both with and without Parameters and PublicKey. It should compare the encoded bytes with and without the renamed types, and confirm that FromAsn1 still reads every field back.